On the new-activity details page, returning to the page (pressing Back from a page above it, or after that page closes) leaves it broken. When the view disappears, its activities and picklists services are disposed. They are only recreated when Initialize runs, and Initialize does not run when you come back. Commands that run after returning therefore use disposed services. The page should work again every time it reappears, and several other detail pages have the same problem.

Right now Initialize builds _activitiesService and _picklistsService from the factories using _parameter.PackageId. It does this before base.Initialize, because building the form inputs reads _picklistsService. ViewDisappeared disposes both services, and its comment says they are not recreated unless Initialize runs again. ViewDisappeared also fires when another page is pushed on top. When the user comes back, only ViewAppearing runs, and every command after that touches disposed instances.

One option is to stop disposing in ViewDisappeared. But then nothing would free the services when the page is really closed. Another option is to recreate them unconditionally in ViewAppearing. That would throw away the instances Initialize just made on the first appearance, assuming ViewAppearing follows Initialize there, which I'd still want to confirm. So I'll move the creation into one private method that clears a disposed flag. Initialize calls it, ViewDisappeared sets the flag after disposing, and ViewAppearing recreates the services only when the flag is set, before calling base.ViewAppearing. PackageId comes from the Prepare parameter, which doesn't change, so the recreated services are scoped to the same package.

The same pattern has to go into the existing-activity, existing condition set, existing inventory set and new inventory item view models, each with its own list of services. The stale comment in ViewDisappeared needs updating too. A test should go through Prepare, Initialize, ViewDisappeared and ViewAppearing, then check that the factories were called again and that a command uses undisposed services. It should also check that a first ViewAppearing without a prior disappearance does not create the services a second time.